Info-text tooltips in the web remote header go into the title attribute exactly as written. If a tooltip contains a double quote, an angle bracket or an ampersand, the generated markup breaks or shows the wrong text. Tooltips should display exactly what the project author typed.

The header builder adds a title attribute only when GlobalFile.glbProject.useInfoText is nonzero. It looks up the text by building a TextKey from InfoText and the web remote language, and it skips the attribute when the lookup gives null or an empty string. The text then goes straight into a double-quoted attribute, and the comment says plainly that it is inserted without escaping. A quote in the text closes the attribute early. A raw less-than or ampersand can be read as markup or as an entity.

I'll run the text through System.Net.WebUtility.HtmlEncode and update the comment to say the text is HTML-encoded. I picked the framework encoder over a hand-rolled Replace chain because it covers quotes, ampersands and angle brackets in one call. The null and empty checks stay before the encode. A test should feed in text holding a quote, an ampersand and angle brackets, and check that each comes out as an entity.